Handlers attached to GetCaisinDetailsReportCompleted on MainReportSrvClient are never called. The accessors store them in a private delegate field that the completion path apparently never invokes, so screens that wait for the Caisin details report never get the result. The argument type, and probably the event the client raises, are spelled GetCaisinDetailsRepor…, which makes this hard to spot. Subscribing or unsubscribing through GetCaisinDetailsReportCompleted should behave exactly like using the event the client raises, so existing handlers run when the report request completes.

Right now GetCaisinDetailsReportCompleted is an explicit event. Its add and remove accessors use a compare-exchange loop over a private field with an opaque hashed name. That field holds whatever gets subscribed, but as far as I can tell nothing raises it. The completion code probably raises GetCaisinDetailsReporCompleted, the name that matches the argument type's spelling. So subscribers through the "Report" name sit in a delegate list that is never read, and the report screen waits forever.

For the similar problem in the MIS client, the approach is to delete the alias event and its field and point the callers at the misspelled GetBilllingfreqDetailsCompleted. I could do the same here. Keeping the alias and forwarding it touches only this file, though, and doesn't depend on finding every caller that uses the "Report" spelling, which probably some still do. So I'll drop the hashed field and have both accessors read and compare-exchange on GetCaisinDetailsReporCompleted directly. The lock-free combine and remove loop stays as it is.

That only compiles if GetCaisinDetailsReporCompleted is a field-like event declared in this same class, because `ref` on an event needs its backing field. I still need to confirm that, and confirm it is the event the completion path raises. One side effect: a consumer that subscribes the same handler under both names will now be called twice per completion, because both names feed one invocation list. It is worth checking callers for that. Removing through either name now takes a handler out of the shared list, which is the intended symmetry.

A test should subscribe through GetCaisinDetailsReportCompleted, drive a completion of the Caisin details operation, and assert that the handler runs exactly once with the expected event args. After unsubscribing through the same name, a second completion should not call it. Subscribing through one name and removing through the other should also leave no handler attached.